Several address tests each repeat the same block of setup and cleanup: switch the current directory to a fresh temporary folder, because frmAdr reads and writes tblAdr.dat in the working folder; run the test; then delete the folder and restore the old directory. The copies differ only slightly, so they are easy to get wrong. I want one shared way for tests to run in an empty working folder, and these tests should use it instead of their own copies.

Today, AddressesAreSavedAndLoadedBack and AFileWithATypeTheBinderRefusesLoadsNoAddress each keep Environment.CurrentDirectory, create a temp folder named "grdAdr" plus eight hex characters of a Guid, and switch into it. They then run the body in a try, and in the finally they delete the folder recursively and restore the old directory. AddressListKeepsItsEmptyRowLast in another test file repeats the same pattern, with fully qualified System.IO names. The need exists because frmAdr keeps tblAdr.dat in the current directory, so each test has to run in its own empty folder, both to start clean and to avoid leaving files behind.

I will add a static InNewFolder(Action body) to the Ui helper class, next to Open and Get, and move the try/finally there. Each test then passes its body as a lambda. An IDisposable scope used with "using" would also work, but a lambda matches the helper's existing static style and keeps the restore logic in one place. While moving the code I will use the whole Guid rather than eight characters, which makes name clashes less likely, and prefix the folder "grdTest" since the helper is no longer tied to addresses. The finally must still run when an assertion throws, so that a failing test does not leave the process in a temp folder that other tests would then use. The assertions inside each test stay as they are, and all three call sites have to change. The existing tests already cover this: they should pass unchanged inside the helper.